The nether generator's entry point is called FillCell, but it fills a whole chunk, which misleads anyone reading TerrainGenerator or the world-generation tests. Its private scale helper also breaks the PascalCase convention used elsewhere. Rename both so the names match what they do and how the project names methods.

NetherTerrain.FillCell takes a ChunkData and populates it. TerrainGenerator calls it for chunks whose position.y is below -32. So "Cell" is simply the wrong word: the unit of work is a chunk. The private scaleGet also starts with a lowercase letter, while TerrainGenerator's own ScaleGet, which claims to be the same logic, is PascalCase. I'll rename them to FillChunk and ScaleGet. Behaviour stays exactly the same, since only identifiers change.

I'm not adding a forwarding FillCell alias. Only a few call sites use it, and keeping both names would preserve the confusion. Every caller has to be updated in the same change: the dispatch in TerrainGenerator, the Action<ChunkData> delegate in WorldGenerationTests.CavesLineUpWhereChunksOverlap, and the "same as NetherTerrain.scaleGet" comment so it still points at something real. Any other references elsewhere in the project still need a search. No new test is needed; the existing cave-overlap test compiling and passing is the check.